When a new aircraft is loaded, the loop that restores saved warning and tunnel receivers uses a roundabout copy-and-write-back pattern, with a comment about value-type copies that misleads readers. It should be a plain, direct assignment that keeps the same behavior.

Right now, for each saved warning receiver, the loop copies `aircraft.WarningReceivers[i]` into a local, sets `ReceiverObject` on the copy, and writes the copy back. The tunnel receivers on `AircraftSpecialLighting` get the same treatment. The comment says this is needed because editing through a copy would be lost. But indexing an array element in C# gives direct access to the element itself. So assigning `ReceiverObject` through the indexer changes the stored element whether `EventReceivers` is a class or a struct. The three-line dance adds nothing and teaches the wrong thing.

I'll replace both loops with a single direct assignment and drop the comment. The reverse iteration and the bounds taken from the saved arrays stay as they are. I still need to check that `WarningReceivers` and `TunnelEventReceivers` really are arrays and not something like a `List` of a struct type, where direct assignment would not compile. A test should load an aircraft and confirm each receiver's `ReceiverObject` matches the saved entry at the same index.